The broker client misbehaves once more than one instance exists or calls overlap. Every client uses whichever endpoint and credentials were configured last. A Get* call that times out on its final attempt returns null instead of failing. Concurrent calls can overwrite each other's operation timeout. A failed custom authorization leaves a channel that later calls use without a session. Calls queued with InvokeAsync lose the caller's user account context and retry broker faults forever. Disposing the client leaves its async worker running. Each client should stay independent, and every one of these failures should surface or recover correctly.

The root problem is that `_channelFactory` is static. Because it is a static field of a generic class, every client with the same `TChannel` shares whatever factory was built last. A second client pointed at another broker, or using other credentials, silently takes over the first one's endpoint. `CheckEndpointAccessibility` is static too and reads that shared factory. So its "Unable to connect to host:port" message can name the wrong port. I am making both the field and the method instance members. Each client then keeps the factory for its own endpoint and credentials. A test should create a second broker, abort the first, and assert that the error message carries the first broker's exact port.

In the channel setup, the custom authorization routine runs through `Invoke` right after the channel is built. If it throws, `_channelWrapper` stays in place, and the next call goes out on a channel that never established the session. I am catching the failure there, disposing `_channelWrapper`, and rethrowing, so the next call rebuilds the channel. I expect disposal to abort a channel that did not open. A `FaultException` is excluded from this, because it is an answer the broker returned deliberately and the caller should see it unchanged.

`InvokeInternal` sets `OperationTimeout` on the wrapper and then invokes. The old comment claims the value is thread-local, but the timeout belongs to the shared channel. So one thread can overwrite another's timeout between the set and the call, and a refresh can swap the channel underneath. I am wrapping the set, the optional `OperationContextScope` with the UserAccountContext header, and the invocation in `_channelWrapperLock`, which `RefreshChannel` already takes. The cost is that calls through one client run one at a time. I accept that, because giving each thread its own channel would be a much larger change. The header logic itself stays the same: it is still added only inside the scope, and only when the thread-local context has been set.

In `Invoke`, the Get* timeout branch resets `_endpointChecked`, raises the timeout to the default, and continues without checking `iterationsCount`. A timeout on the last attempt therefore ends the loop and returns null. Adding `iterationsCount > 0` to that condition means the final timeout is no longer swallowed. It goes to the remaining handling in the catch, which I still need to confirm rethrows it. I am also updating the summary comment so it says the timeout retry only happens while retries remain.

The async worker needs a few supporting changes. The user account context is thread-local, so a call run on the worker thread carries no header. I am adding an internal `GetUserAccountContext`, so the worker can capture the caller's context when a call is enqueued and set it again on the worker thread before invoking. The worker currently retries every `CommunicationException`. Since `FaultException` derives from it, a refused call would be retried forever and would block everything queued behind it. Faults should instead be logged and dropped. `Dispose` should call `_asyncWorker.Shutdown()` before disposing the wrapper, so the worker thread does not outlive the client.

The tests should pin down each of these behaviours. Queued notifications should arrive with the username that was set before enqueueing. A queued call the broker refuses, such as deleting a pool that does not exist, should be dropped, and the next queued call should still be delivered. The refused call should not stall the queue. The existing test for a call queued while the broker is down should also check that the event object guid is carried through.